The model classes still build their type metadata with the old DataTypeKind values (Internal, Model, Component, Declared). They also call the instance-style SetValue and SetDataObjectValue setters. These classes, ThemePropertyValue among them, need to move to the current DataTypeKind values and the current static DataObjectImpl setter helpers so they match the updated data framework and keep building.

ThemePropertyValue registers its DataType with DataTypeKind.Internal. Its Property setter calls this.SetDataObjectValue<DataProperty>, and its Value setter calls this.SetValue<String> after DataObjectImpl.ValidateStringValue. The framework has probably dropped those instance-style helpers and the older kind names. Sibling classes like Set, Content and Step are moving the same way: they use CompositeType, and their setters call DataObjectImpl.SetValue or DataObjectImpl.SetDataObjectValue with the object passed first. I'm doing the same here instead of writing forwarding extension methods. Those would hide the mismatch and leave this class different from the rest.

Each call keeps its arguments, including the null change callback and the ref backing field. The != guards stay where they are, so setting an equal value is still a no-op. Renamed DataPropertyFlags elsewhere may need the same treatment. A test should set both properties and check that change notifications fire once, that equal assignments fire none, and that the type kind reads CompositeType.